The STL importer has fallen behind a renaming pass elsewhere in the project. Its ASCII parsing still writes the normal and vertex components through lowercase x, y and z members. It also still reports the facet-count mismatch through a list named Errors. Neither name matches what those types now expose, so this file no longer builds against the rest of the code. The importer needs to follow the new names so the project compiles again. Parsing results and error reporting must stay exactly as they are, so STL import keeps working unchanged.

Right now the ASCII path splits each facet line and parses elements 2 to 4 straight into StoredNormal's components when the line has exactly five tokens. It does the same for vertex lines, filling Vertex1, then Vertex2, then Vertex3, with elements 1 to 3. Every parse goes through float.TryParse with out arguments bound to lowercase x, y and z. At the end, if totalFacetCount differs from facetIterator, it adds one looked-up message to Errors. The exporter side is already being moved to renamed model types in the same pass (Resources2, BaseMaterials, BuildDocument, Items, EndExport). The vector type and the importer's error list have probably been renamed the same way, to uppercase X, Y, Z and to amfr. The meaning of amfr is unclear, but it is the name I have to bind to.

I'll only change the member names and leave the parsing logic alone. Because the components are passed as out arguments, X, Y and Z still need to be plain fields on a mutable value, not properties. I need to check that on the vector type, or TryParse won't accept them. The existing comment about a partly parsed line leaving stray components, which the next successful parse overwrites, still holds after the rename. So do the first-three-wins order for vertices and the exact five-token check for normals. The message-table lookup and its argument stay the same.

A test should run a small ASCII STL through the importer and check that the normal and the three vertices come out with the parsed values. It should also check that a file whose declared facet count disagrees with the iterated count still adds exactly one entry to the error list. Other places that read these vector components or the error list probably need the same rename, so I'll search for them.